Tapping a back or cancel button twice in quick succession on pages opened from the settings menu, such as the Users page's back button or the Change Password page's cancel button, can pop more than one page or leave the navigation stack inconsistent. A double tap should close only the current page, return to the settings menu, and leave no stray modal pages behind.

The tests already cover single taps: a helper sends one click on the UI thread and then renders. Nothing covers a user who double-taps back or cancel. In that case, two clicks fire before the first pop completes, and the second pop probably removes the menu too or throws. I will add a helper that sends two clicks inside one UI dispatch and renders once afterward, so both clicks arrive before any navigation settles. This is more faithful to a real rapid double tap than calling the existing Tap twice, which renders between the clicks.

The Users test and the Change Password test will each reopen their page from the menu, double-tap the button, and assert that the menu is the top page. For cancel, I will also run AutoClosePage on the menu and then assert that the modal stack is empty, so that no half-pushed or orphaned modal survives the double tap. If these tests fail, the handlers behind the buttons still need a check to guard against re-entrant navigation.